In the result screen code of new_ingame_ui, the local variables that hold freshly instantiated result list rows are named goTrans and comboGoTrans. The names suggest they are Transforms, but they are GameObjects, and code like goTrans.transform.parent reads oddly and invites mistakes. Please rename these locals so the names say what they hold. The result list must build exactly as it does now: no change in behaviour, layout or scoring.

The result screen builds one row per entry in gameSystemMgr.resultScoreListData, plus one combo "Bonus" row at the end. Each row is a clone of resultListItemTrans.gameObject, cast to GameObject, parented under resultListGridTrans, given a localScale of one, and then read for its ResultListItem component. The local that holds the clone is goTrans in the loop and comboGoTrans for the combo row. The "Trans" suffix clashes with the real Transform fields around it, resultListItemTrans and resultListGridTrans, so a reader can take goTrans for a Transform and write goTrans.transform as if it were redundant. I'll rename them itemObj and comboObj, which fits the paired item and comboItem components.

This is a rename only. I'm leaving the logic as it is: the Instantiate call, the assignment to transform.parent instead of SetParent, and the scale reset all stay, because changing how parenting works could shift the NGUI layout. Both variables are scoped to their own block, so I just need to catch every use of each name inside its block, and none is referenced outside. There is nothing new to test. The check is that the project compiles and the result list still shows the same rows and the bonus row as before.